When a player skips an upgrade that is still running, the client has no way today to tell how much hard currency it will cost. The server already sends a price table: a list of times in seconds and a matching list of prices. The client needs to turn the seconds left on an upgrade into that price, so the skip button and its confirmation show the amount the server will charge.

The UI utility class has formatting helpers but nothing that reads the skip table from Player.serverCustomParamsData. The table is two parallel lists, skipUpgradeTime and skipUpgradeHard, and a remaining time can fall before the first point, between two points, or past the last one. I treat the table as a piecewise-linear curve that starts at (0, 0). Before the first point I interpolate from zero, between points I interpolate between neighbours, and past the end I extend at the rate of the last segment. I round the result up so the client never shows less than the server is likely to charge. That rounding direction is an assumption, and the server's rounding still needs a check. I work in doubles to avoid float drift before the ceiling.

Several edge cases return 0: missing params, either list null, no points, and no time left. If the two lists differ in length, I use only the shorter count. If two points share a time, the rate would divide by zero, so I set the rate to 0 instead. Callers then need to use this price. Tests should cover an exact table point, a midpoint, a time below the first point, a time beyond the last, a time of zero, and lists of unequal length.